The buyer master COM wrapper, like its siblings in PRITETIA (requisition description, requisition split, warrant, requisition group, field definition), still binds to the old QSSKernel library. Its ExtraData accessors take and return the old dictionary type. The wrapper also gives managed code no way to subscribe to the component's PropertyChanged notifications. The wrapper should compile and bind against the TELTANORKernel interop assembly, use its dictionary type for ExtraData, and let callers attach and detach PropertyChanged handlers, just as the sibling wrappers will.

The buyer master class is an extern-only COM wrapper. Every member carries InternalCall and a DispId, so the runtime sends each call to the registered COM server and nothing has a managed body. The class imports QSSKernel. Its set_ExtraData takes a QSSDictionary by ref, and get_ExtraData returns one. Nothing exposes the server's event source, so managed code cannot hear PropertyChanged even though the COM object raises it.

The kernel interop assembly is now TELTANORKernel, and the dictionary type is TELTANORDictionary. I swap the using directive and the two ExtraData signatures, and leave the DispId 1745027074 and the marshalling attributes as they are. Everything else in the class stays in its current order. I also declare an M_BUYER_MASTER interface with ComImport, its GUID and a CoClass attribute pointing at M_BUYER_MASTERClass. It combines _M_BUYER_MASTER with __M_BUYER_MASTER_Event, which is the usual primary-interop-assembly shape, so callers can write new M_BUYER_MASTER() and get both the members and the events. I also add add_PropertyChanged and remove_PropertyChanged with MethodCodeType.Runtime so the runtime wires up the connection point. I am not hand-writing an event sink, because the sibling wrappers follow this same pattern.

The _M_BUYER_MASTER, __M_BUYER_MASTER_Event and __M_BUYER_MASTER_PropertyChangedEventHandler types must exist elsewhere in the assembly, and the GUID must match the server's interface. I still need to check both. The other wrappers get the same treatment. A test should create the class through the interface, round-trip a TELTANORDictionary through ExtraData, and confirm that a handler added to PropertyChanged fires when a property changes and no longer fires after it is removed.